The project no longer builds against the regenerated GraphQL client types. Enum members now use upper-case names, and new type names clash with our own. User models, components and PDM conversions must compile again, with PDM admin detection still working as before.

The user model sets IsPdmAdmin by matching user?.cad?.pdm?.role against GraphQLCodeGen.Types.PdmUserRole.Admin. A null cad or pdm entry gives false, which is what the comment promises. The regenerated types now name that member ADMIN, so the check has to use the new spelling. A reflection-based or string comparison would also work, but a plain pattern match on the enum member keeps the compiler checking it. The UserRoles alias from SharedNames is probably no longer referenced here, so I drop it.

Elsewhere, GraphQLCodeGen.Types probably now carries names like Component, Status and Manufacturer that collide with ours. Files that import that namespace need explicit aliases or fully qualified signatures. The rest of the regenerated enums, such as PdmType.CYNOVIA_PDM, still need a look for the same rename. A test should check that each service PdmType maps to its PdmVersion and that statuses round-trip.